The source-selection dialog saves its start-up state for the close/low/high/open radio button in a field called startUpHLHO. That name does not match the option it records, which is confusing to read. The name should match the option, in line with the other clearer names being adopted across the indicators.

When the dialog is set up, it copies each radio button's Checked state into a protected field so the choice can be put back later. The restore method writes those fields back to the buttons. The close/low/high/open button, radioButtonCloseLowHighOpen, is paired with startUpHLHO. That name reads as high/low/high/open, not close/low/high/open. Its neighbour startUpCLH follows the close/low/high pattern correctly. I am renaming the field to startUpCLHO so it matches the button. The other indicators are also replacing vague names such as aBuffer, mret and mtrxSignal.

The field is protected, so a derived class may read or write startUpHLHO. I need to search the project for that name before renaming, and update any uses. Otherwise this is a pure rename with no change in behaviour. A compile check, plus confirming that save and restore still bring back the same selected button, is enough.